The I/O type mode view entity, CardUnionIoTypeMode_VI, has no title, so anything that reads this view gets each mode's code and active flag but no name to show. The view's title column (up to 24 characters) should map onto the entity and be readable.

CardUnionIoTypeMode_VI is a LINQ to SQL mapped class. It has a private backing field and a ColumnAttribute-mapped property for each column it exposes, _Sys_Active among them. Each setter assigns only when the value actually differs. The view's title column has no such mapping, so LINQ never materializes it. Callers, probably the daily work report and similar code, cannot get the mode's display text from the entity. I follow the existing pattern: a private string _TITLE, and a public TITLE property whose ColumnAttribute has Storage="_TITLE" and DbType="NVarChar(24)". The setter does the same inequality check as the others.

I am not hand-writing a separate query for the title. That would break from how the rest of the class maps. Nullness is fine as it is, since string already allows null. I should still check that the view really returns a TITLE column of that type. A test should load rows through the provider and confirm the title comes through.